The 1280x800 reference resolution is typed as raw numbers throughout the GUI code: the scale matrix, full-screen backgrounds and the swipe groups. Any change or typo leaves screens mis-scaled against each other. Every GUI script should take the design resolution from one shared place.

Today `setGUIScale` builds `Vec3` by dividing `Screen.width` by 1280.0f and `Screen.height` by 800.0f, then feeds that into `GUI.matrix`. Elsewhere, `AreUSure` draws its background at 0,0,1280,800. The swipe classes (`SwipeGUI`, `SwipeGUIForCGC`, `SwipeGUIForFreeCash`) open groups sized 1280 by 800, or 1280 by the FreeCash x4 value. All of these must agree with the reference layout, and nothing enforces that. I'll point them all at width and height constants on `ScaleController`, which already owns `scaledRect`. The division must stay floating-point, so those constants need a float type, or at least a non-integer one.

I'm also tidying the fill expression in `LoadingHandler`, where I drop the explicit float cast on `proStatus`. A test should pin the behaviour the comment promises: `proStatus` 25 gives a fill of 0.75 and 100 gives 0. I still need to check `proStatus`'s declared type, because if it is an integer, `proStatus / 100` truncates. Another test should confirm that a 1920x1200 screen still scales by 1.5.